A returning player who placed in last week's top, such as the damage top, gets nothing when the menu starts. The server adds a top award message, but the menu never shows it, the reward never reaches the player's balance, and the message stays in the player's messages. The award should appear in the dialog window when the main menu starts and be applied when the player closes it. The usual starting screens, such as the daily panel, should then follow. Without this, players lose weekly rewards they have earned.

Messages with the "top_award" key currently deserialize as the plain TopAwardMessage. From how the menu behaves, that type is probably only data, with nothing that presents it in the dialog window or applies the award once it is dismissed. The fix is to register a view type, TopAwardMessageView, under the same key. That keeps the serialized format the server and stored player documents already use, and gives the message the behaviour the menu's start sequence expects. Renaming the key or giving the award its own start-up path would bypass the existing message machinery, so I am avoiding both. The view class and whatever opens messages before the daily panel still need a look in their own files.

For the test, I set up the server's copy of the first account under a lock on the accounts list, the way a returning player would arrive. I give the player 500 damage in statistics/damage. I set tops/damage to a cached value whose EndTime is TopData.NextEnd(FirstEnd, Period) pushed back by one Period in minutes, which is the end of the period that has already finished. Then I reset the engine and start the menu against that server. The edge case that matters is exactly that ended-period boundary: an end time still in the future should award nothing.

The test has to pin down five things. The dialog window appears on its own. Player.Messages holds exactly one message. The dialog's _closeBtn is active, and clicking it leaves gold at 120 with no messages left. The daily panel shows afterwards, with Host.Failed still null. I also extend the class summary to mention the server's messages.